The task list form misbehaves when a refresh fails. A failed call throws while the result is read, and the list should stay as it was. Each answered call also leaves its service proxy open. Closing the form does not stop the periodic refresh. A failed refresh should keep the current list, each proxy should be closed once it answers, and a closed form should stop polling.

Today taskService_GetTasksCompleted always dispatches a lambda that sets listBox1.ItemsSource to e.Result. A failed call therefore throws when Result is read, instead of just leaving the list alone. The TaskServiceClient that answered is never closed. OnClose is empty, so the `time` field keeps firing after the form is gone, probably creating new clients and calls each time.

I'll close the sender with CloseAsync as soon as the completion arrives, whatever the outcome, because the proxy is spent either way. After that I only marshal the assignment through the Dispatcher when e.Error is null. I'm not showing a MessageBox here, because this refresh repeats and a dialog on every failure would be noisy. Keeping the stale list is better.

For OnClose I'll dispose `time`. I still need to confirm it is a System.Threading.Timer or similar and is always created before OnClose can run. The sibling task list form needs the same two fixes.

Tests should check three things: a faulted completion leaves ItemsSource untouched and doesn't throw, the sender is closed on both success and failure, and no further callbacks arrive after OnClose.